On the Cards Received screen, setting the header text overwrites the cards-received counter. The header and the counter show up in the same place, and the count disappears. The header should appear in its own header text field, and the counter should keep showing the number of cards received.

Right now SetHeader assigns the header string to _cardsReceivedCounter.TextRenderer.Text. That node is the counter, the one that fontBuilder.Build gives the WheelOfStars dynamic font at construction. The comment above SetHeader says header and ribbon write to different renderers of the same counter node. That is wrong, because SetHeader writes to the counter's own renderer, so whichever of the header and the count is set last wins. The view already has a header text node, _headerTxt_clantastic, and the header belongs there. I could try to split the counter node's renderers instead, but routing to the dedicated node is the simpler fix and matches the screen's layout.

I'll also correct both comments. The construction note should say the counter's font is set before any ribbon text is assigned, with no mention of a header. The SetHeader note should say the header and ribbon use separate text nodes. One thing still needs a look: whether _headerTxt_clantastic needs its own dynamic font build, since only the counter gets one here. A test should set the header and then the counter, in both orders, and check that each text keeps its value.